The SelectionController has two fields whose names mislead anyone reading it. One is called commandQueue, but it holds the list of commands the current selection offers. Nothing is queued there. The other is called IsRefreshing, but it is the re-entrancy guard around ExecuteSelectedCommand, not anything about refreshing the panel. Because of these names it is easy to misread the Escape handling, the pending-command drop and the confirmation re-run. The fields should be renamed so each name says what it holds. Behaviour must not change.

Today commandQueue is set from the first selected entity's Commandable.AvailableCommands. It is used for three things: checking whether a pending activeCommand is still offered, deciding in the update loop whether RefreshCommandPanel is needed by comparing reference identity, and gating key handling through commandsManager. IsRefreshing is set at the start of ExecuteSelectedCommand, checked there to return early, and cleared in the finally block. A comment in the confirmation callback explains that the callback runs after that flag is cleared. Neither name matches its role, and IsRefreshing is also PascalCase, unlike commandTarget and activeLevelEvent.

I'll rename them to availableCommands and isExecutingCommand. This is a pure rename: the declarations, every read and write, and the comment that names the guard. I'm not restructuring anything, such as turning the guard into a counter or copying the list. The reference-inequality check in the update loop relies on holding the exact list instance, so it has to stay a plain field assignment. The same goes for the behaviour where the previous list is kept when nothing commandable is selected.

The remaining work is confirming every use in each partial file of SelectionController is updated, since any missed one fails the build rather than misbehaving. A test would check that a call to ExecuteSelectedCommand made from inside a command's Execute still returns without acting. It would also check that the confirmed re-run after the prompt still executes, and that the command panel refreshes only when the selection's command list instance changes.